The main window's code-behind is harder to read than it should be. The add-student click handler still has a generic default name that says nothing about what it does. The points variable is misspelled. The rank lookup stores its input in a variable named like a student index. A class-level student field is kept around even though only one method uses it. The filter handler copies each loop item into a throwaway variable. The tree's selection enumerator takes its predicate under a one-letter name. Please tidy these names and variables so the code says what it means. The window must behave exactly as it does now.

In the window class, `stablo` holds the tree and a private field `s` holds a Student. As far as I can tell, that field is only assigned and used inside the add handler, `button1_Click`. That handler parses the text boxes, with the points going into a local spelled `borjPoena`. It then builds a new Student into the field, sets `BrojPoena`, and calls `dodajVrednost`. Keeping it as a field makes it look like shared state, and it may hold on to the last student longer than needed. I'll make it a local declared where the student is constructed. First I need to confirm nothing else in the class reads `s`. The field is private, so that check stays within this class.

`cmbOpcije_SelectionChanged` declares `Student std` and, in both branches, copies the foreach variable into it only to call `ToString()`. I'll use the loop variable directly and drop `std`. This doesn't clash with the new local `s` in the add handler, because the two are in different methods. In `btnPr_Click`, the parsed value is the zero-based rank passed to the indexer, not a student's index. Calling it `indeks` invites confusion with the `indeks` in the add handler, so I'll rename it to `rang` to match `txtRang`. In the tree's `vratiEnumeratorPremaSelekciji`, the delegate parameter `t` reads like a value of type T. I'll call it `selektuj` after its `Selektuj<T>` type and update the recursive calls and the predicate call.

Apart from the predicate rename in the tree's file, renaming the handler to `btnDodaj_Click` is the one change that reaches outside this file. The window markup wires the Click event by name, so its Click attribute has to be changed to match, or the build will fail. I still need to look at the markup to check whether the button itself is named `btnDodaj` or something else, so the handler name stays consistent with the control. The other handlers already follow the control-name pattern, such as `btnPr_Click` and `cmbOpcije_SelectionChanged`.

I'm deliberately leaving behaviour alone. The `Convert.ToInt16` parsing with its narrow range stays. The null `SelectedDate` that becomes `DateTime.MinValue` stays. The filter thresholds stay, and so does the null-conditional on the indexer result. None of this is in scope. A check should pin down that nothing has changed. Adding a student should still rebuild the full list in tree order. Both combo options should still list the same students. A rank lookup should still show the right student for an in-range value and leave the label empty for an out-of-range one. Invalid input should still show "Nepravilan unos".